Several local variables and one event handler in this form have names that no longer match what they hold, which makes the code misleading to read and maintain. The label variable used to build every cell in the results grid is named for the date/time cell only. The click handler for the Class/Standards Profile link carries a test-map name. The value returned by the report generator, which is collected for cleanup afterwards, is named as if it were an error message. These should have accurate names, with no change to how the form behaves.

Right now the grid-building loop declares one Label, lblCellDateTime, for the first cell. It then reuses that same variable for the test ID cell, the versions count cell, the version/item-count cell and the students count cell. Each time it assigns a fresh Label with a Name string and adds it to pnlMainValue at columns 1 through 5. Only the first use matches the variable's name. Anyone reading the test ID loop, which appends TID_TestId values and adds 15 to Height for each one, sees "DateTime" and has to stop and check what is really being built. I rename it to the neutral lblCell. I keep a single reused variable instead of declaring one per column, because the reuse pattern is fine and separate variables would only add noise.

The Class/Standards Profile link is lblStudentClass. Its LinkClicked event is wired in the designer section to lblTestMap_LinkClicked, and that handler saves Settings.Default.ClassProfileMapFilename through fileSaveDialog. So the handler serves the student/class profile and has nothing to do with a test map. I rename it to lblStudentClass_LinkClicked, following the usual control_Event convention. The delegate in the designer code must change at the same time, or the build breaks. I also need to search the project for any other reference to lblTestMap_LinkClicked. There probably is none, but it needs a look. If a separate test-map link exists, it may have its own handler, and I must not collide with it.

In the report generation loop, the string returned by ScoreDataExcelHelper.GenerateReports is stored in processError. When it is non-blank it goes into excelFilesToClean, which the comment says is passed to CleanUpTemporaryFiles after the loop. Nothing treats it as an error. It is never shown or logged, and it is used as a file to clean up. So it is probably the path of a temporary template copy, and templateCopy says that. I should check GenerateReports itself to make sure it never returns real error text. If it did, feeding that text into a file cleanup list would be a separate problem, and renaming the variable would hide it instead of fixing it.

The same naming cleanup happens in neighbouring code. One spot renames a grouping key variable to layoutKey. Another renames the drives array, which actually holds test file paths, to testFiles. A third renames two question-count variables in the profile validation, so that the count from the results file and the count read from the worksheet are each labelled by their real source and the message arguments still line up. A fourth renames the item analysis sheet parameter. In this file I limit myself to identifiers. The Name strings assigned to the labels, such as "lblDateTimeCell{0}" and "lblTestIdCell{0}", stay exactly as they are, because other code may look controls up by those strings.

There are few edge cases, since nothing about control flow changes. The DateTime.TryParseExact call still leaves the date cell blank when parsing fails. The blank-ID and blank-version skips in the two foreach loops are untouched, and the versions count still uses SKD_KeyData.Length. The only real risk is a missed reference that stops the build, or a designer file that regenerates with the old handler name. So I will reopen the form in the designer after the rename to confirm the event stays wired.

For checking, a clean build is the main gate. Beyond that, a quick manual pass is enough. Load a score file and confirm all five grid columns fill as before. Click the Class/Standards Profile link and confirm the save dialog opens with the class profile filename. Generate a report and confirm the temporary Excel files are still cleaned up afterwards.